The render-distance tool mishandles pieces that share a mesh. When saved data has the same mesh name more than once, both copies of a pair get dropped. With three or more copies, removal hits the wrong entries or goes out of range. Also, without loaded JSON, a piece that gets a new distance component ends up at 100 instead of matching the others with that mesh. Duplicates should collapse to one entry per name, and new components should share the group's distance.

The de-duplication loop over dataSave compares every i with every j != i and collects the matching j into par. A pair is found from both sides, so both indexes land in par and both entries are removed, which leaves nothing for that name. With three matches an index is added more than once. Then the descending RemoveAt pass hits the wrong entry or runs out of range. par is also not sorted, so walking it backwards does not mean removing from the highest index down. I want each name to keep its highest-index entry. To do that I only collect j below i, skip any j already in par, and sort par before the reverse RemoveAt. That way every lower duplicate is removed exactly once. A test should feed three or more entries with one name and check that one survives.

In the no-JSON branch, a RenderOnDistance added by the tool starts at the default distance, which is probably 0. It then gets raised to 100, even when the first object of the same mesh already has, say, 250. I copy dt.list[0].Rod.Dist into each newly added component, and I leave existing components alone. For i equal to 0 the copy reads its own value, so an unset distance is still raised to 100 by the check that follows. The existing test's expectation for the second piece moves from 100 to 250.